Each test class in the test project builds its own subclass of Main, with its own frame, click and wait helpers and its own startup steps. MenuTests goes further and creates and disposes a fresh game for every test. When these classes run in one process, GL contexts and games get made and dropped repeatedly, and that can hang in SDL or Mesa. The tests should share one real game for the whole run, and each class should still begin from a clean save folder, in English, with the mouse away from every menu item.

Right now NetplayTests has a nested MenuGame used as an IClassFixture. Its constructor sets Main.SavePath to a per-process temp folder and runs one frame. The test constructor then sets the language and moves the mouse off-screen, and the class defines its own WaitFor, which polls up to 300 times at 50 ms, and its own Click. SocialTests and MenuTests each keep a near copy of this. MenuTests also creates a new game inside a using block on every test. Games and GL contexts are made once per class, or once per test, in the same process, and that is where the hangs come from.

I'll move the whole thing into one shared TestGame. Get() builds the game lazily on first use, runs its first frame to create the device and LoadContent, and never disposes it. Start(folder) clears the class's own save folder and reloads settings, players and worlds the way LoadContent would. It then sets English, focus and the mouse position. Click, ClickAt and WaitFor become static members. The test classes import them with using static, so call sites read as before. I'm not keeping the class fixture, because its lifetime is per class and I need one game per process. Though Start wipes the folder, NetplayTests still has to clear the recent-server arrays itself. Its comment should say that earlier tests, not earlier runs, can leave entries there.

SocialTests has its own release-with-mouse-away click, which needs a different name so it doesn't clash with the shared ClickAt. In MenuTests, the language test no longer needs to delete settings.txt, because Start leaves no file. The fixed point to keep an eye on is that Netplay, Social and Menu tests pass together in one run without hanging.